The leaderboard window no longer builds against the updated protocol library, which has renamed the leaderboard request types. The window should still request the same boards as before: the full board (old or new variant, depending on OldVersion), the current week, last week, and, outside OldVersion, the per-game board. The window's close button should still hide it. It would also help to have readable names for the board slots that the static leaderboard, rank and rank-data arrays are indexed by, in place of bare numbers. Without this the leaderboard screen cannot ship with the new protocol.

The refresh path builds CMD_GET_LEADERBOARD_ARG requests and sends them as command 1012. On a full reload it picks ALL_LEADER_BOARD or TOTAL_LEADER_BOARD depending on OldVersion. Otherwise it sends WEEK_LEADER_BOARD and LASTWEEK_LEADER_BOARD, plus GAMEID_LEADER_BOARD when not OldVersion. The protocol enum now names these ALL, NEW_ALL, CURRENT, LAST and GAME_CURRENT, and I map them one to one. The branching, the Clear() call and the 1012 id all stay exactly as they are. I am assuming each renamed member keeps its old numeric value. I still need to check that in the generated protocol file, because a renumbering would quietly request the wrong board.

I also want names for the board slots. Leaderboards, MyRanks and MyRankDatas are parallel arrays, and elsewhere they are probably indexed with plain integers. I am adding a nested enum, WndType, with LR_NOW, LR_LASTWEEK, LR_MAXWIN and LR_SEVEN, and a doc comment saying it indexes those arrays. Its order has to match how the arrays are filled and read, which I still need to check against the response handler. The name is awkward because it shadows the inherited WndType member of WndHandler. Inside the class, a bare WndType now resolves to the nested type, so OnClickClose must pass base.WndType to RequestGUIHide. Any other bare WndType use in this class needs the same fix.

I am keeping this name rather than picking a non-clashing one so it lines up with how the other handlers are being moved off shared WndType and EGUIWindow enums toward WndManager constants. Tests should pin down three things. Each branch should send the same numeric type values as before. The close button should still hide this window by its own handler id. Indexing with the enum should reach the same list as the old integer index.